Pages that detect the browser crash with exceptions when the user agent header is missing or has short segments. The status summary descriptions can also show the wrong language or stale text. Browser detection should never throw, and status descriptions should reflect the current language.

The browser detection splits HTTP_USER_AGENT on semicolons and calls Substring(0, 4) on each trimmed piece. A missing header causes a null reference. Any segment shorter than four characters that the loop reaches before an MSIE segment, such as an empty trailing piece, throws an out-of-range error. The same happens when the MSIE version text is under three characters. I coalesce the header to an empty string and switch to an ordinal StartsWith check. I take at most three characters of the version. The defaults of "OTHER" and "0.0" still apply when no MSIE segment is found.

GetStatusSummaryDesc fills the static _statusStrings table only once, through Language.GetString. After that, every caller probably gets the first caller's language, and the lazy fill is not thread-safe. I use a local Hashtable instead and build it on every call. The table is small, so the cost is minor. The static field may now be unused and needs a look. Tests should cover a null user agent, a trailing semicolon, "MSIE 7", and status text after a language switch.